The rating popup code keeps single-use local variables: one holds the user state service just to set the last rate request time, and two hold the popup service just to queue the positive or negative follow-up popup. They add noise without adding meaning. The wanted outcome is a tighter rating popup whose behavior stays exactly the same. This is part of a wider cleanup that removes such throwaway locals across the codebase.

There are three throwaway locals in the rating popup. Setup fetches IUserStateService through UnityCore.GlobalState.Get into user and writes UnityCore.Utilities.DateTime.GetUnixTime() to user.sessions.lastRateRequestDate. GoPositive and the negative path each add a lambda, to affirmativeActions or closeActions, that fetches IPopupService into popups and enqueues a PopupConfig with PopupType.RATING_POSITIVE or RATING_NEGATIVE. Each local is read exactly once, right after it is assigned. I'll fold each lookup into the statement that uses it and keep the explanatory comments. I'm not going to cache the popup service in a field or resolve it outside the lambdas. Resolving it inside the lambda means the lookup still happens when the action runs, not when the button is pressed. Keeping that timing avoids any subtle change in which service instance is used.

Evaluation order stays the same. The service is resolved first, then the member is accessed or Enqueue is called. So a missing service fails the same way it did before. The null-coalescing setup of the action lists and the later Affirmative() and Close() calls are left alone. The same inlining is being applied in other files, so this file just follows that pattern. No new test is really needed. A simple check would pin it down: Setup stamps lastRateRequestDate, and each path enqueues the right popup type once its actions run.